The star map test exercises only part of the star map flow. It covers the starfield map, Delta's pop-up and its jump count, and a direct strike from the base into Delta. It never covers jumping to a particular station in another solar system. The test should also use a station row's Jump in Beta's solar system map. That strike should route the ship into Beta and dock it at station 21001. The ship then jumps on to Delta from there, away from the base and without the strike screen. Station-targeted navigation is a distinct path, and nothing checks it today.

Today the test watches the frames, records each solar system map it opens, and reads Delta's pop-up jump text when the pop-up is for 25002. It then asserts that the maps seen were 1001 and 25002. It expects one server route line, "route 1001 -> 1002 -> 25001 -> 25002", followed by the three star gate passages. That matches a single strike from Alpha straight to Delta.

The input script this test drives is probably changing elsewhere. After Delta, it now opens Beta's solar system map and jumps to station 21001 there. The strike screen's Strike leaves Alpha for that station, and the server docks the ship in Beta. Only then does Delta's jump button send the ship on. So the maps seen become 1001, 25002, 1002. The route splits into two server lines: "route 1001 -> 1002", then after docking "route 1002 -> 25001 -> 25002". I also expect "route: to station 21001 of solar system 1002 -> taken" and "docked at station 21001 in solar system 1002". The three gate passages stay as they are, since the ship still crosses the same gates overall.

One edge case concerns the captured jump count. Delta's pop-up now opens a second time, after the ship has docked in Beta. From there the route to Delta is shorter, so the text would likely change and overwrite the "3" the test expects. I want to keep the reading taken from Alpha. The simplest way is to stop capturing once the server log says the ship docked at 21001. The ServerLogged helper checks that, and gating on it is cleaner than counting pop-up openings. A counter would break if the script opened the pop-up an extra time. The docked line marks exactly the point where the starting system changes.

I'll update the comments so they describe the new sequence: the station row's Jump goes through the strike screen, and the later jump to Delta has no strike screen because the ship is away from the base. I'll keep the assertions for Epsilon's and Alpha's refusal tips, the starfield occupancy request, and the materials logs as they are. The test should pin down several things: the order of maps seen, the jump count "3" taken before docking, the station route being taken, the docking, and both route segments. Together these show that the station-targeted jump really stops in Beta before the onward jump.